The test that captures a waste ("merma") exit through the inventory exit form seeds stock and selects the branch as sucursal 16. That branch probably does not fit how the form's branch combo is filled now, so the test is not exercising a real branch selection. The test should use a branch the form accepts, so that it reliably checks the stock decrease, the movement record and the printed ticket.

Right now the test inserts article 98083 with an existence of 8 into inventario for id_sucursal 16. It opens FormMovimientoInventarioSalida and sets ComboSucursal.SelectedValue to 16. It adds 2.5 KG, authorizes, and then asserts that the existence for sucursal 16 is 5.5. If 16 is not among the combo's values, setting SelectedValue probably leaves the selection empty or on another branch. The save would then hit a different inventory row, or fail, and the assertions would fail or pass for the wrong reason. It could also be that other tests or fixtures already use 16 and the data collides. I need to confirm which it is against the combo's data source and the shared fixtures. Sucursal 36 is the branch I intend to use, and I also need to check that it is in the combo's source.

The fix is to move the whole scenario to sucursal 36 at once: the seed insert, the combo selection and the final existence query. If any one of them is left on 16, the check would be reading a row the form never touched. I am not changing the form itself. The confirmation message "SE CAPTURÓ LA MERMA CON ÉXITO.", the movement string "10 2.5000" and the TICKETS.txt check stay as they are. The test should still pin down that exactly 2.5 is subtracted from the selected branch's stock (8 down to 5.5), that the movement is recorded, and that the ticket contains the article name.